The recipe editor tests currently own two helpers that other tests need: one that reads a text from the application's resources, and one that answers the Mono file dialog with a path. The version and viewer tests reach into the recipe editor tests just to get resource texts. This couples unrelated test classes and makes the helpers hard to find. The helpers should live with the file-handling tests, where file dialogs naturally belong, and every caller should use them from there. The behaviour and assertions of the tests must stay the same.

Today `RecipeEditorTests` defines two `internal static` helpers. `Text(name)` finds the `GalleRex.QD81DL96.HSDLUtil.Properties.Resources` type in the assembly that holds `RecipeForm`, and reads a static non-public property by reflection. `ChooseFile(d, path)` drives the Mono file dialog. It puts the path into the first `ComboBox` whose style is `DropDown`, then clicks the first button whose `DialogResult` is OK or whose text is "Open" or "Save". The recipe tests use both. The version, viewer and manual menu tests also call `RecipeEditorTests.Text` for their expected messages.

The helpers themselves are fine. The trouble is where they live. A resource lookup and a file-dialog answer are not about recipes. Leaving them there means every test that needs a localized message or a file dialog depends on the recipe editor test class. A reader looking for "how do tests pick a file" would not look in the recipe tests. The file-menu tests in the `HSDL.Tests.P004Files` namespace are the more natural owner, since opening and saving through a file dialog is their subject. So I move both helpers into `FileMenuTests`, keep their bodies and `internal static` visibility, and make the recipe tests call `FileMenuTests.ChooseFile` and `FileMenuTests.Text`.

I could put them on the shared `Ui` helper in `HSDL.Tests.P004`, or in a new utilities class. `Ui` is about finding controls and answering windows, and a resource reader does not really fit there. A new class would add a file just to hold two small methods. Moving them to the file tests keeps the dialog helper next to the code that uses it most. It also gives `Text` a neutral home that other test namespaces can already import.

The other side is the call sites. The recipe test file needs a `using HSDL.Tests.P004Files;` and qualified calls. That covers each `Text(...)` in the grid edits and assertions, the `RecipeOpenErrorFormTitleFormat` and `EditingProjectSaveMassage` checks, and both `ui.On("DialogForm", ...)` handlers. The tools tests that check the version string, `VIEWER_VIEWER_NOT_INSTALLED` and `VIEWER_MANUAL_FILE_NONE` switch from `RecipeEditorTests.Text` to `FileMenuTests.Text` and gain the same `using`. Other references across the project probably exist, so I will search for `RecipeEditorTests.Text` and `RecipeEditorTests.ChooseFile` to catch them all. A leftover reference would simply fail to compile.

Alongside this, the logging tests stop building their own main window. Their `Open`/`Close` pair saved and restored `AppManager` delegate fields by reflection, along with its command-line args. `WithMainWindow(ui, job)` replaces it. It initializes `DataManager`, runs the job through `MainWindow.Open`, and in a `finally` resets `ActiveFormTypeData` to `FormType.None`, clears `CopyDataInfo` and re-initializes `DataManager`. That keeps a new-project state even when an assertion throws. I need to check that `MainWindow.Open` really restores what the old `Close` restored by hand, such as the event fields and `StrCommandLindArgs`. If it does not, later tests in the same collection could see leftover state.

For tests, nothing new needs to be asserted. The existing recipe tests already pin the behaviour: saved rows, the error messages, the open-error title, and the CSV text written to disk. The version and viewer tests pin the resource lookups. The main proof is that everything compiles with the helpers in their new home and that these tests pass exactly as before. For the logging tests, a failure inside the job should still leave `AppManager` and `DataManager` clean for the next test in the "P005 DataManager" collection.